The event handlers in this character-picker dialog name their parameters backwards: the sender is called `e` and the event args are called `s`. The same swap appears in other dialogs and controls. Anyone reading `((Button)(e)).Tag` naturally takes `e` for the event args, which is misleading. The handlers should use the conventional `sender, e` naming so the code says what it means. Behaviour must stay exactly the same.

In this dialog, `OnLoaded`, `OnCharClick`, `OnBackspaceClick` and `OnOkClick` all take `(object e, RoutedEventArgs s)`. That is the reverse of the usual .NET convention. Only `OnCharClick` uses a parameter: it casts `e`, which is really the sender, to `Button` and reads its `Tag` as the character code. The others ignore their arguments entirely. Nothing is functionally wrong. The problem is that a reader, or someone later editing the handler, could easily mix up sender and args, and the swapped names invite that mistake. The fix is a pure rename to `(object sender, RoutedEventArgs e)`, with the `OnCharClick` cast updated to `(Button)(sender)`. Parameter names aren't part of the delegate match, so XAML wiring and handler signatures stay compatible.

The same swapped pattern exists in the date-picker view and the hyperlink control, where the args variable `s` is read for `LeftButton` and `GetPosition` and passed on to `OnDragStarted`, `OnActivated` and `OnKeyPressed`. Those files get the same rename, so the convention ends up consistent. Other handlers across the project probably need a look too. The one risk is missing a use site in a body and binding it to the wrong parameter. That would normally fail to compile, including the `(Button)` cast in `OnCharClick`, since `RoutedEventArgs` cannot be cast to `Button`. A test should confirm that clicking a character button still appends that character and enables Backspace and OK.